The vname-mismatch query joins payment rows to the `mv` table as a fallback on refno and vname only. When several `mv` rows share that pair, each payment pair comes out several times. The output should keep one row per pair so counts and downstream processing stay correct.

The query takes rows from `pair`, joins them to `loc` and `pay` by ordinal, and then left-joins `mv` twice. The first join, m1, matches on refno, vname and vtype. The second, m2, is a looser fallback on refno and vname alone. Because m2 has no vtype condition, a refno/vname pair with more than one `mv` row, for example one row per vtype, multiplies the results. Every extra match produces another copy of the same pr/l/p row wherever `l.vname <> p.vname`.

I will replace the raw m2 join with a subquery grouped by refno and vname that returns `MIN(idx)` and `MIN(csid)`. That gives each key exactly one fallback row. The two minimums may come from different `mv` rows, but a deterministic single value is enough for a fallback. Adding DISTINCT to the outer select would not work, because duplicates with different m2 columns would still get through. The m1 join stays as it is. It could duplicate too if (refno, vname, vtype) is not unique, which still needs a look. A test should seed two `mv` rows with the same refno and vname but different vtypes, then check that each pair yields one row and that m2 carries the smallest idx and csid.